The generated map JavaScript breaks when a record's title or description contains a single quote, a backslash, a carriage return, or a Unicode line or paragraph separator. The text is written straight into a single-quoted string literal, so such characters end the string early or make the script invalid. Titles and descriptions should appear on the map exactly as stored, whatever characters they contain.

In CreateJavaScript, each row's TITULO and DESCRICAO are concatenated directly into single-quoted JavaScript literals. The only cleanup now is dropping '&' and, for the description, turning "\n" into "<br>". A title like O'Brien closes the literal early. A stray "\r" or U+2028/U+2029 breaks the line inside the string, and a backslash starts an unintended escape sequence. The title gets no newline handling at all.

I want one small private helper that escapes the value for a single-quoted JS literal, and I'll call it on both fields. Backslash has to be replaced first so the backslashes added later aren't doubled. After that come the single quote, "\r", "\n", "\u2028" and "\u2029". For the description I apply it after the existing "<br>" replacement, so "\n" characters still become <br> as before. Besides quotes and backslashes, only leftover "\r" and the separators get escaped. I keep the '&' removal as it is because the trailing comment ties it to not breaking the map's XML. A test should feed quotes, backslashes, CRLF and U+2028 through both fields and check that the output parses and that the values round-trip.